The `TyLeSuyGiam` setter casts its `int?` value to `object` before passing it to `string.Concat`. The cast does nothing useful and makes the line harder to read. Please tidy it so the code is cleaner, without changing how the value is stored or serialized.

Today the `TyLeSuyGiam` setter stores the value in `_tyLeSuyGiam`. It then assigns `TyLeSuyGiam_Str` from `string.Concat((object)value)`. An `int?` is not a string, and the other single-argument overloads take enumerables, so overload resolution should already pick `Concat(object)` through the implicit boxing conversion. That makes the explicit cast redundant. Without it the call should bind the same way. A null value boxes to null and gives an empty string, and a number gives its decimal text, as before. I drop the cast and leave the rest of the property alone.

The `TyLeSuyGiam_Str` setter re-parses the text with `Byte.TryParse`. Values above the byte range, or negative, fail to parse and simply leave the already-stored `_tyLeSuyGiam` as it is. This cleanup does not change that. A small test should check that setting null gives an empty `TyLeSuyGiam_Str` and that setting a number keeps both properties consistent.